Two parts of the main window have no tests. The Upgrade, Help and Home Page menu items should each open the built-in browser page inside the main window, with the menus and toolbar turned off while it is open and turned back on when it closes. Exit should ask whether to save unsaved tax-table edits, and it should honour Cancel and No. The exit prompt probably never fires today, because each tax-table dialog is a new form that forgets its edits. These flows should be pinned down so they stop breaking without anyone noticing.

In EzPayroll, both ModifyTaxTablesToolStripMenuItem_Click and ModifyToolStripMenuItem_Click create a new Tables form every time. The "Modified" mark that the dialog puts on DetailGridView.Tag therefore lives on a form that is thrown away. The exit path checks the shared Tables form for that mark, so it probably never sees an edit and never asks to save. I'll have both handlers use My.Forms.Tables so the mark is still there when the app exits. That is a smaller step than passing state around by hand or moving the dirty flag somewhere else.

For the page menus, each click should leave My.Forms.Upgrade set, with its MdiParent set to the main window and Tag set to "Upgrade", "Help" or "Home". In the test I loop over the three items. Only the Upgrade click asks a question first, which I answer "No"; the other two ask nothing. The main window can't be shown in the tests, so a child form inside it can't be shown either. I raise the page's Load and FormClosed through reflection on OnLoad and OnFormClosed, which runs the same handlers a real show and close would. After Load, the Upgrade and Help items and the ToolStrip must be disabled. After FormClosed, the Upgrade item and the ToolStrip must be enabled again and Main must be back under the main window. I clear Forms.Upgrade after each pass so the next item gets a new page and not a closed one.

For exit, I raise OnFormClosing on the main window with ApplicationExitCall. With no edits, closing must not be cancelled. When the Tables grid is marked "Modified", answering "Cancel" must keep the window open. The first message shown must contain "Would you like to save your changes before exiting?". I use new event args for the "No" case, because the cancelled args still have Cancel set. Answering "No" must let the window close. The test's name also says exit starts no uninstaller. How it checks that through the Answering helper still needs a look.

Making Tables a shared form means state now carries over between tests. FreshStartKeepingData only cleared Main, EzPayroll, Tables and Upgrade by name. I'll move that work into a helper that disposes every open form. It will then set to Nothing every form property on My.Forms, found by reflection, so no form added later can leak. It will also run a collection. It should run again when the test domain unloads, so that Mono's finalizer has no forms left to dispose after the display is gone.

Separately, ProgramFolder should use the directory of the test assembly's CodeBase instead of AppDomain.CurrentDomain.BaseDirectory. Under some runners, probably including this one, the base directory is not where the pristine EzWagez.mdb sits.